The Bridge tests reach several controls in ways a player never could. The tutorial walk clicks the tooltip frame for all 22 steps, even on steps where the tutorial hides that tooltip and expects a click on a different frame. It also checks only the engine at step 12, so a click that is quietly refused would go unnoticed. The inventory list's per-entry Info and Delete buttons are not tested at all. The tests should use only buttons that are shown and enabled, should confirm that the tutorial advances exactly one step per click, and should cover viewing and deleting an inventory item.

Right now the tutorial section of the Bridge test sends "Click" with the tooltip frame as the sender twelve times. It then checks that ShipInfo[0].EngineStatus is 0 and sends ten more clicks the same way. That only worked because the harness accepted a click on any object. The console now refuses objects that are hidden ("not active") or disabled ("not enabled, not clickable"), and the tests should follow the same rule. On some steps the tutorial switches the tooltip off and shows a focus frame or background instead, so clicking ToolTipFrame there is meaningless. After twelve blind clicks, the engine check can't tell which step the tutorial actually reached.

My plan is to replace the two blind loops with one loop over steps 1 to 22. A table indexed by step gives the frame to click on the steps that switch the tooltip off: the 02_BG focus frame, 05_BG, 06_BG, the plain BG, the 07_BG focus frame, the warp list's 01_WarpEvent/09_BG, and 11_BG. Every other entry is null and means "click the tooltip". Slot 0 stays null so the table lines up with step numbers. After each click I assert that Bridge_Tutorial.TutorialNum equals the step, so a refused or doubled click fails at the exact step where it happened. The engine assertion stays at step 12, now inside the loop.

I could instead ask the tutorial which frame is currently live and click that. But then the test would just repeat whatever the script does and could never catch a wrong flow. A fixed table states the expected flow outright. Loosening the harness to accept hidden clicks would defeat the point of the stricter rule.

For the inventory, I want to go through an entry's own buttons. First I select list slot 0 and close the item screen. Then I open the main weapon slot and revert it, so the rifle goes back into the inventory. I look up the rifle's position by EquipIndex "1000202" instead of hardcoding it, because I can't be sure where the unequipped item lands in the list. Clicking that entry's InfoButton should put "R-20 Rifle" in the item info UI's DNameLabel. DeleteClick followed by DeleteConfirm on the delete popup should then remove every item with that EquipIndex from Data.Inventory. All of this has to happen before the existing sub-weapon check. For it to work, the fake ItemSlot prefab has to carry DeleteButton and InfoButton children, so the template builder needs to accept more than one button per slot.